The star model calculation sometimes produces the wrong number of layers, and for some combinations of radius and step size it crashes with an index-out-of-range error in the linear and exponential density profiles. The shells should be computed reliably: each run should produce exactly the configured number of shells, each shell should look up the enclosed mass for its own radius, and the result should not depend on rounding luck. This matters because the layer table and the pressure values feed directly into the displayed model, and a crash or a skipped shell makes the output untrustworthy.

Every loop that walks the shells here is driven by a floating-point radius. It starts at R or at stepsize and adds or subtracts stepsize until it passes a bound (r >= stepsize inward, r <= R outward). Repeated addition of a non-representable step drifts. The outward pass can stop one shell short of R, or the inward pass can run one extra time near the centre. The existing comment already admits the second problem: the cast in (int)(r/stepsize)-1 truncates, so drift gives an index one too low, or -1 near the centre, and totalmass throws.

The two passes also drift independently. So the number of entries the outward pass puts into totalmass need not match the indices the inward pass asks for. If the outward loop misses its last step, the lookup at r = R reads past the end of the list. If the inward loop overshoots, it asks for index -1. Either way the pressure uses the wrong enclosed mass or the method crashes. The constant-density branch has no index lookup, but its shell count can still be off by one.

I want an integer counter to drive every loop, with the radius computed fresh as i * stepsize each time. The code already uses schritte as the step count, so the outward passes run i from 1 to schritte and the inward passes run from schritte down to 1. Shell i then always has outer radius i * stepsize and inner radius (i-1) * stepsize. Its enclosed mass is simply totalmass[i - 1], which removes the division and the cast. Rounding r itself would only shrink the drift, not tie the two passes together; the index is what makes them line up. I use the same pattern in all five loops, the constant profile included, so every profile yields the same shell count. The bodies of the loops (density formulas, Masse, Druck, Temperatur, the Schicht construction) stay as they are. The comment about the index needs rewording, and the one warning about truncation goes away.

Edge cases: if schritte is not an exact integer, the (int) cast on the inward start and the i <= schritte bound on the outward loop must agree on how many steps there are. I should probably check where schritte is derived, and that stepsize * schritte really equals R. Otherwise the outermost shell no longer sits exactly at the surface. A single-step model must still produce one shell with index 0.

A test should build each of the three profiles with a step size that does not divide evenly in binary, such as R split into a count like 3 or 7. It should assert that no exception is thrown and that the result holds exactly schritte layers per profile. It should also check that the first layer's radius and the last layer's cumulative mass match the surface and centre values.